The Infolinq datasource doesn't build against the current TDatasourceFieldTypeEnum. Its Identifier and PhoneNumber field definitions still use the old member names FieldTypeString and FieldTypePhoneNumber. Both fields should keep working as a string and a phone-number field, so the plugin compiles and Identifier and PhoneNumber are still typed correctly.

Right now the datasource registers three fields through AddDatasourceField. Identifier is typed as TDatasourceFieldTypeEnum.FieldTypeString, DisplayName as FieldTypeHtml, and PhoneNumber as FieldTypePhoneNumber. The ArchieLIVE datasource is being updated alongside this, moving Email to EmailAddress and Uri to URL. That suggests the enum's member names are being reworked across the SDK. In this file the string and phone members become String and Phone. I'm only changing names: each field keeps the same kind of type, and Identifier and FieldLabel stay as they are. The comment above PhoneNumber names the old member, so I'll update it to say 'Phone' and keep it from going stale.

I'm leaving DisplayName on FieldTypeHtml, but it's worth checking that this member still exists under that name in the current enum. If it doesn't, the build will tell me. A compile against the current library is the main check. Beyond that, a quick test should confirm that Identifier and PhoneNumber come out typed as String and Phone.